The downloaded phrase list comes through as a single entry when the file's line endings differ from the platform's. For example, a Unix-style file read on Windows is not split into separate phrases. Phrases separated by a blank line should split correctly whether the file uses Windows or Unix line endings.

Today the downloaded text from result.data is split on two Environment.NewLine values in a row. On Windows that is "\r\n\r\n". A file saved with Unix line endings has no such sequence, so the whole payload becomes one entry. The existing comment already admits this. The list then gets the fixed first entry ahead of it at index 0, so the app would see just one giant phrase.

Normalising the string first, by replacing "\r\n" with "\n", would also work. Passing both "\r\n\r\n" and "\n\n" as separators to Split is simpler and keeps RemoveEmptyEntries. Split tries the separators in array order at each position, so "\r\n\r\n" should win on Windows text. Odd mixed endings or stray trailing "\r" characters could still leave whitespace at the edges of entries, so trimming probably still needs a look. Tests should feed both CRLF and LF payloads and check that the phrase count and contents match.